When DBJoin hits an error and the caller's error block rethrows it, the caller's error block stays replaced, the destination work area stays open and the caller's selected area is not restored. Cleanup should happen whether DBJoin succeeds or fails.

Right now DBJoin swaps in its own error block and opens the destination area. It catches failures, tags the error with FuncSym "DBJOIN" and passes it to cbOldError through Eval. The cleanup runs only after the try/catch: __ErrorBlockNoWarning(cbOldError), closing nDestSel if it is non-zero, then VODBSetSelect(nSelect). If cbOldError throws, which the default error block normally does, none of that cleanup runs. The caller is left with the wrong error block, a stray open area and the wrong selection.

The cleanup is the same on both paths, so I am moving all three steps into a finally block and keeping their order. Duplicating the close into the catch would not help on its own, because the rethrow would still skip the rest. The nDestSel != 0 guard stays so that a failure before the destination opens closes nothing. The other copy and append routines need the same treatment. A test should make DBJoin fail under the default error block, expect the Error, and then check that ErrorBlock() is the same instance as before and that Alias() is the original area.